When attacks hit druid summons (PlantGuard, WolfGuard, BearGuard), the code calls SetExpired with a bare literal 1, which gives no hint of what it means. The wanted outcome is for each of these call sites to name the kind of summon change it is asking for. That way readers don't misread the meaning and edits to the set of values stay consistent.

In MageFrost, when none of the earlier damage branches in the else-if chain applies, a hit PlantGuard, WolfGuard or BearGuard gets SetExpired(1). The same pattern repeats in many attack scripts: MusketeerBurst, MusketeerAttack, MusketeerPunch, DemonAttack, DemonFireNova, GargoyleAttack, GargoyleDiveAttack and CultistAttack. The integer argument looks like a mode selector for how the guard ends. Written as a literal, nobody can tell what 1 stands for, and a typo or a future renumbering would go unnoticed.

I'll pass (int)EnumSet.SummonChange.CHANGE everywhere instead. I'm assuming CHANGE maps to 1, and I need to confirm that in EnumSet, because otherwise the behavior shifts. I'm keeping the int parameter and casting at the call sites rather than changing the SetExpired signatures to take the enum. That keeps this a pure readability change with no API churn in the guard classes, so behavior should be identical. I still need to check the BearGuard branch in GargoyleDiveAttack and grep for any other SetExpired(1) left behind. A test should assert that a hit guard still expires exactly as before.